The method that resets a company's status_unosa and status_kontrole to zero in the preduzece table opens a MySQL connection and command but never closes or disposes them. Every call leaves a connection open until garbage collection, which can exhaust the pool under repeated use. The reset should release its database resources deterministically, even when the update throws, and the query's behaviour should stay as it is.

Right now the try block creates a MySqlConnection, sets its ConnectionString from Postavke.ConnectionString, opens it, and runs a parameterised UPDATE through a MySqlCommand built inline. Neither object is ever closed or disposed. On success the method just sets num to 1, and on an exception control jumps to the catch, so in both cases the open connection is abandoned. With pooling, those handles stay checked out until finalisation, and repeated resets can probably run the pool dry.

I'll wrap the connection in a using block and name the command so it can go in its own nested using, then call ExecuteNonQuery inside it. Using blocks are better than a finally with Close, because Dispose runs on both the normal and the exceptional path and the catch block stays unchanged. The SQL text, the three parameters, the zero values and the num = 1 assignment after the block all stay the same. A test should check that the row's statuses become zero, that the method still returns the success flag, and that calling it many times in a row doesn't exhaust the pool. Other methods in this controller probably follow the same pattern and are worth a look.